Several of the serial and wireless-network tests each build their own fake COM port. They create a temp directory, launch socat to join two linked ptys, poll for the link to appear, point the ADAM_COM<n> environment variable at one end, and later kill socat and clear the variable. This same block is copied into many tests and has started to drift. For example, one COM-search test never clears its variable. I want one shared way to get and release a virtual port pair, so that every test sets up and cleans up the same way.

At present each test builds a directory under the temp path from a prefix and a GUID, then starts socat with "pty,raw,echo=0,link=<dir>/a pty,raw,echo=0,link=<dir>/b". It polls up to 50 times at 100 ms for the b link to exist, then sets ADAM_COM<port> to the a side. The emulated device (WsnCoordinator or SerialModule) gets the b side. Teardown kills socat, waits for it to exit, and usually resets the variable to null. The copies have already diverged: ComSearchFindsTheSerialModule leaves ADAM_COM4 set, and the page tests keep the port number in a field only so they can clear the variable later.

I'll move all of this into a small disposable helper, PtyPair. Its constructor takes the COM port number, creates the pair and sets the variable. It exposes the device side as Device, and Dispose stops socat and clears the variable. That way the port number is given once and the cleanup cannot be forgotten. The Network fixture can hold a PtyPair in place of its directory, process and port fields. I'll keep the existing try/finally blocks, since they also close AdamCom and stop the emulator in a set order, and just call pty.Dispose() at the end. The System.Diagnostics using becomes unused in these files, and System.Threading in some of them. A test of the helper should show that after construction the device path exists and ADAM_COM<n> points at the other end, and that after disposal the variable is null again.